When a centipede segment is added, the follower counts along its chain of parent nodes come out wrong, and they also corrupt the new node's own count. Separately, the editor debug key "/" can try to destroy a centipede with no length. Follower counts should run 0, 1, 2… up the chain, and the debug kill should only act on a centipede that has length.

When a new node is spawned outside the spawn-up test, the code walks from parentNode up through each parentNode and assigns childNodeCount = childNodeCount++. That post-increments the spawning node's own childNodeCount field. Each ancestor therefore gets a count offset by whatever value the new node already held, and the new node's field ends up inflated by the length of the chain. The fix is a local counter starting at 0 that is post-incremented per ancestor. The immediate parent gets 0, the next gets 1, and so on. The node's own field is left alone. This probably matters to other code that reads childNodeCount, and I still need to check that code.

In Update, the editor "/" shortcut calls DestroyCentipede whenever IsOneShotVulnerableNode is true. I add a check that totalCentipedeLength is greater than 0, so the shortcut does nothing on an empty or already-dismantled centipede. A test should spawn a chain of several segments and assert each ancestor's childNodeCount is one less than its distance from the spawning node.